The UI inspection dump and its path lookup see only the current view and the popups. Anything open in the profile container is invisible, so it cannot be listed or addressed by path. When two active siblings share a name, the dump prints identical paths, and resolving such a path always lands on the first sibling. The later ones cannot be reached. Sliders also show up without their value. I want profile panels included, every sibling path to be distinct and resolvable, and slider values printed. Tests and tooling that drive the UI by path then cover all of it.

Today the root collection takes the active current view from WordoxAppRoot and the active children of the object tagged POPUP_CONTAINER. Show walks each active child and builds its path from Name, which only strips "(Clone)". The path resolver walks one segment at a time and takes the first active child whose Name matches. Nothing looks under the profile container. Because names are not made distinct, two instantiated clones of the same prefab under one parent get the same path. The dump then lists two identical lines, and the lookup can only ever find the first.

The profile container fix follows the popup pattern. I look it up with FindWithTag on TagConstants.PROFILE_CONTAINER, which I probably need to check exists, and add its active children as roots. I put it before popups so the roots come out in visual layering order.

For duplicates, the key point is that the dump and the resolver must name children the same way. Otherwise a printed path would not resolve. So I am writing one Children enumerator that both use instead of patching each loop separately. It yields only active children. Each name gets a per-parent counter: the first occurrence keeps the bare name and later ones get "#1", "#2", and so on. The count covers active siblings only, which matches what the dump shows. The catch is that a suffix can change when an earlier sibling is toggled inactive, but paths describe the current state anyway. A real object literally named "x#1" could collide with a suffixed name; I accept that as unlikely. In the resolver, FirstOrDefault over KeyValuePair returns a default pair when nothing matches, and its Value is null, so the existing go != null loop guard still stops the walk. Root matching still compares Name(root) with the first segment, and roots are not suffixed. Two identical roots, such as two popups of the same prefab, therefore stay ambiguous. That is a limitation to keep in mind rather than something I am solving here.

For sliders I add " [value …]" using the invariant culture, so the dump does not vary with locale decimal separators. A test should cover these cases: two same-named active siblings produce distinct paths ending in the bare name and "#1", and each path resolves back to its own object. An inactive earlier sibling does not consume an index. A profile panel appears and resolves. A slider line shows its value with a dot decimal.